The regular expression editor's test preview misbehaves in two cases. When the test text does not match the search pattern, the result box keeps showing the previous result, which looks like a valid match. When the directory search found nothing, the forward and back test buttons still step through a list that has no entries. A non-matching text should give an empty result. With no test values, stepping should do nothing.

In the preview code, when the replacement is non-empty I call m.Result(MakePriroza(repl)) without checking whether the match succeeded. The comment there says Match.Result throws on a failed match and the catch leaves the old preview and pictures in place, so a stale result stays on screen. I prefer checking m.Success and using an empty string, rather than clearing fields inside the catch. That way the existing handling of an empty result applies and shows it as a warning. The catch can then stay for real errors such as an invalid pattern. OnTestBack and OnTestForward change m_test_data_index and then read from m_test_data or m_adv_test_data. If the source is set but empty, there is nothing to show. I want a small helper that is true when m_test_data has length 0, or, when that array is null, when m_adv_test_data is non-null and has count 0. Both handlers return early when it is true. When neither source is set, the helper is false, so that path behaves as it does now.

In the existing editor test I set the test text to "abc", which \d+ does not match. I expect the result to become empty, so the recorded string ends in ";[]". I also add a case that builds the editor from a RegularExpressionEditorTestData that presumably holds no values, clicks both step buttons, and checks that m_testtext stays empty without throwing.